In the message bubble control's DrawBackColor, the two local variables are named tmp and tmpheight. The names give no hint that one is a horizontal inset from the left edge and the other a vertical offset from the top. That makes the tail-point and rectangle arithmetic hard to check. The sibling bubble controls are being tidied to use descriptive names. This method should read the same way, and its drawing output should not change at all.

DrawBackColor uses two integers, tmp set to 4 and tmpheight set to 2. tmp is the horizontal inset. It sets the tail's x positions (0 to tmp on the left, Width - tmp to Width on the right) and the rectangle x positions and widths, such as Width - tmp * 2 and tmp * 1.5. tmpheight is the vertical unit. It sets the tail's y positions (tmpheight * 2, tmpheight * 3 / 2, tmpheight * 5 / 2) and the small top offset tmpheight * 0.5. The names hide all of this. The comment in the received branch also has to say "tmpheight" to explain the integer division that gives 3 and 5.

I am renaming tmp to left and tmpheight to top, matching the names used in the other bubble control's DrawBackColor. I considered named constants or a small struct, but a plain rename keeps every expression identical. It also keeps the methods aligned across the controls, which is what makes them comparable. The values stay 4 and 2. Every use changes together, including the integer-division expressions top * 3 / 2 and top * 5 / 2 and the casts (int)(top * 0.5) and (int)(left * 1.5). The comment in the received branch also needs to refer to top, so it still explains why the points land at (4,3) and (4,5).

This is behaviour-neutral, so I am not fixing anything else in passing. That includes the else branch disposing one white brush and creating another, and the third rectangle's height coming from panel2.Height. A test, if any, is a rendering comparison. Draw the control for both the Reseave and the other message type, before and after, and check the bitmaps are pixel-identical. The main thing it guards against is a missed rename.